On Android, the phone's country code comes only from the SIM. Devices with no SIM, or with a SIM that reports no country, therefore get no country at all, even when the mobile network knows one. Fall back to the network's country so these devices still get a useful code.

Right now `phoneCountryIso` calls `getSimCountryIso` on the wrapped `TelephonyManager` and turns an empty string into None through `nonEmptyOpt`. The network is never consulted. So a SIM-less tablet or a phone whose SIM gives an empty string ends up with None, although the connected network may report a country. The cleanest fix stays inside this property: if the SIM value is None, call `getNetworkCountryIso` and apply the same empty-to-None treatment, and otherwise keep the SIM value. I fold over the Option so the network call only happens when the SIM gives nothing. The SIM stays preferred because it reflects the subscriber's home country, while the network reflects where the phone happens to be roaming.

The doc comment needs to state the new order. Callers that depend on the property, such as the geocoder's `androidCountryCode`, probably still need a look. A test should pin down two things. First, when the SIM answer is empty or missing, a network answer like "de" comes through as Some(de). Second, a non-Android platform still yields None.